The script interpreter's EcsMethod still imports and derives from the old pritatix namespace. The rest of the codebase is moving its Java-style runtime types into the java namespace. This file needs to follow, so that it compiles against the runtime everything else now uses.

EcsMethod currently imports pritatix and pritatix.lang.reflect. It extends pritatix.lang.Object while implementing IEcsMethod. The project's base object type and its companion Java-style types now live under java, for example java.lang.Object, java.security, java.math and java.net. Other classes are being retargeted from pritatix.lang.Object to java.lang.Object. If EcsMethod stays on pritatix, it would refer to a namespace the rest of the code no longer builds against, and its base type would differ from its peers. The straightforward fix is to retarget both usings and the base class to java. I am not wrapping or aliasing the old names.

I need to check that the reflection types EcsMethod uses, probably Method and related types, actually exist under java.lang.reflect. A missing one would only surface when the file compiles. I should also grep the project for any remaining pritatix references. A build of the interpreter assembly is the main check. A simple test that constructs an EcsMethod and checks that it is a java.lang.Object would pin down the base type.